Device manager code refers to log levels by several inconsistent names (Exception, ERROR, eERROR, INFO, Info, Warn), and some files import namespaces that are unused. Every call should use the single log-status set the logging layer offers now, so the project builds consistently.

In this file the catch block for an unrecognised error builds a response through AppLogs.MessageLog and passes ELogStatus.Exception. It then closes the connection and returns false. Other device classes use ERROR, eERROR, INFO, Info and Warn for the same purpose. The log-status values are being standardised on Error, Information and Warning, so Exception has to become Error. That mapping fits because the message already asks the user to contact a specialist about a failure. Adding back an Exception alias would keep the naming split alive, so I don't do that. The exception object still goes to MessageLog, so no detail is lost. The isErrorExecute flag and the final true argument stay the same.

The using LormeVan.Commons line is probably a leftover that nothing here relies on. I remove it, then check that the file still compiles. The same cleanup applies across the other device classes. A build is the main test. A check could also confirm that an unhandled exception in this path still logs at Error, sets _context.Data.Response, and returns false.